The string control's interop interface, _DvsFlexString, declares only AboutBox, so .NET code has no typed access to properties such as Pattern, Replace, MatchCount, TagString, Soundex or CaseSensitive. Its comment says the other members are reached through the default _Text member, which gives callers nothing typed to bind to. The library should also declare the coclass interfaces, vsFlexArray and vsFlexString, that code uses to create the two controls. The goal is for the Ax wrappers and user code to read and set every string-control property with compile-time checking, as they already can for the grid.

Today _DvsFlexString is an IDispatch-only interface with DefaultMember("_Text"), and its only declared member is AboutBox at DispId -552. vsFlexStringClass mirrors this with a single extern AboutBox. The doc comment tells callers to go through the default _Text member for everything else, so nothing typed exists for Pattern, Replace, the Match* and Tag* families, Error, Soundex, CaseSensitive or even Text. An AxHost wrapper that exposes the control's properties needs members on the ocx interface to forward to. Without them it would have to fall back to late-bound InvokeMember by name.

The class declaration already lists vsFlexString and _DvsFlexStringEvents_Event among the interfaces it implements, so those types have to be declared in the library. They are probably missing now, which means the library does not build as it stands. I still need to check that. The grid has the same gap: the coclass interface vsFlexArray, whose CoClass attribute points at vsFlexArrayClass, and its _DvsFlexArrayEvents_Event side.

Late binding by name, the route the comment suggests, loses type checking and moves every typo to run time. So I am declaring each property with its DispId on the interface. Because the interface is a pure dispinterface, calls resolve by DispId and not by vtable slot, so declaration order does not matter. What matters is the numbering: CaseSensitive is 1, Version 2, Text 3, Pattern through Soundex run 4 to 17, and _Text stays at 0 to match the DefaultMember attribute. Text and _Text are both strings but sit on different DispIds, and I keep both. Error is typed as StringErrorSettings, and I should confirm that enum exists in the library. vsFlexStringClass has to mirror every property as a virtual extern with InternalCall get and set and the same DispId, or the class would not satisfy its own interface. The comment on _DvsFlexString changes to say only that _Text, DispId 0, is the default member.

For the events, the string control's source dispinterface, _DvsFlexStringEvents, gets its GUID and no members, because it declares no events that .NET code handles. The two *_Event interfaces are marked ComVisible(false) and left empty. Events reach .NET code through the Ax wrappers' multicasters, as the AxvsFlexArrayEventMulticaster does for the grid, so declaring add/remove pairs here would duplicate that path. The coclass interfaces vsFlexArray and vsFlexString each combine the dispatch interface with its event side and carry CoClass pointing at their Class types, so that creating the interface creates the control.

The wrapper side has to match. AxvsFlexString should expose the same 18 properties (Text, Version, Pattern, Replace, MatchCount, MatchIndex, MatchStart, MatchLength, MatchString, TagCount, TagIndex, TagStart, TagLength, TagString, Error, Soundex, CaseSensitive and _Text) plus AboutBox, forwarding each to the ocx. AxvsFlexArray relies on _DvsFlexArray and its multicaster, and its events are wired in the companion code.

The tests should pin down that a new AxvsFlexString has exactly 18 declared public instance properties. Each getter and setter should throw InvalidActiveXStateException naming "PropertyGet:" or "PropertySet:" plus the property name before the control exists, and AboutBox should report "Invoke:AboutBox". For the grid, the multicaster tests should show that events with no arguments arrive with the grid as sender and in order, that arguments reach the handlers, and that by-reference values such as Compare's cmp and BeforeEdit's cancel come back to the caller.